In the Diagramer designer layout, label3 and label1 sit lower than they should: one is at a vertical offset of 30 and the other at 56, both at x 136. Both labels should line up at the top of their areas so the form reads cleanly.

In the designer-generated InitializeComponent code, label3 is placed at (136, 30) and label1 at (136, 56). Both are AutoSize labels with a Size of 50 by 13, and they share the same x of 136. Their y values look like leftovers from an earlier stacked layout in which they were spaced down a single container. Now they appear to belong to separate groups, or at least should each start at the top, so those offsets leave them floating below where the rest of the row begins. I am changing only the y coordinate, to 4, and keeping x at 136, as well as Size, Name and TabIndex.

I am not reworking this into anchoring or a TableLayoutPanel, because the surrounding code uses absolute Locations throughout and a small coordinate fix matches that. I still need to check which parents hold label1 and label3. If they share one container, both at (136, 4) would overlap, so I must confirm that nothing else at y 4 collides with either label. This is a layout-only change, so checking it means opening the form in the designer or at runtime rather than adding a unit test.